The grid footer's per-currency total misbehaves when a row has no currency. Such a row's amount is lumped under an empty currency name, which produces a meaningless unlabeled entry in a summary like "人民币:100.00 美元:20.00". Rows without a currency should contribute nothing to the footer.

In CustomSummarySum.AggregateCustomSummary, every row that passes IsIncluded has its currency read from the display text of moneyTypeColumnKey. Its amount from the summary's source column is then added into sums under that text. When the currency cell is blank, the text is "". The amount then accumulates under an empty key, and the footer probably renders it as a bare ":amount" fragment. That entry belongs to no currency.

The fix is to skip those rows in the same early return that already handles excluded rows. To do that I read the key first and then return if the row isn't included or the key is empty. I'd rather not filter the empty key out when formatting the footer, because then sums would still carry a junk bucket. Whitespace-only text isn't covered by an exact "" comparison. The class summary comment needs a note that a row with no currency adds nothing.

A test should check that a blank-currency row leaves the footer unchanged. It should also check that rows with a currency still total correctly.